The installer misbehaves when things go wrong. If the installer executable has been renamed to something shorter than 15 characters, it crashes while working out which zip file to download. When an error dialog appears (failed attrib call, missing rights to create the install directory, failed download), dismissing it does not actually stop the installer: it carries on with later steps as if nothing happened and does not report failure. The file-association setup also leaves its registry keys open. Errors should end the installer cleanly with a failure status, and short executable names should not crash it.

In step3 the zip name comes from `installer.Substring(0, 15)`, where `installer` is the file name of `Application.ExecutablePath`. If a user renames the executable to something shorter than 15 characters, that call throws. Clamping the length with `Math.Min(15, installer.Length)` keeps the current behaviour for normal names and falls back to the whole file name for short ones. That name probably won't match a file on the server, but the download then fails through the existing error path instead of crashing with an unhandled exception.

The bigger problem is `Application.Exit()`. It only asks the message loop to close and then returns. Execution continues inside the current method. In the `Download` class, the catch around directory creation shows the admin message and then goes on to build `zipFile` and try the download anyway. The failed-download branch likewise falls through to `return zipFile`, so the caller gets a path to a file that doesn't exist. The same happens after the attrib error in step3. `Environment.Exit(1)` ends the process right away and returns a non-zero exit code, which is what we want after the user has seen a fatal error. I'm not adding a structured "return failure" path, because each error site already tells the user what went wrong, and unwinding through the form and download code would touch much more than these three places.

In the association setup, `key` is reassigned to a new `CreateSubKey` result over and over, and the earlier handles are never closed. I'll close each key right after its `SetValue`. The final `Applications\\TRAD.exe` key still needs a look further down to confirm it gets closed too. To test, run the installer under a short file name and check that it doesn't crash. Force a download failure and check that the process exits with code 1 and does not continue. Then confirm the registry associations are still written correctly.